When this routine matches a bond and records implied hydrogens, it writes them into the slots right after the higher of the two matched atoms. Those slots usually belong to real atoms, so their type codes, counts and bonds get overwritten and the rest of the molecule is typed wrong. Near the end of the atom list the writes can also run past the rows the arrays are meant to have. The implied hydrogens, one or two, should be recorded where they never clash with any real atom, and all existing atoms should keep their data.

At present, in both matching branches, the routine first sets the bond between i and j. It then writes each implied hydrogen into MMF and MMFN at j + 1 (and j + 2) when j > i, or at i + 1 (and i + 2) otherwise. The hydrogen gets code 88, an MMFN of 2 and a bond to i. The index after the larger of i and j is an ordinary atom whenever it is below MB.NN. So in any molecule where the matched pair is not at the very end, this stamps 88 over a real atom's diagonal, resets its MMFN and adds a false bond to i. The old comment even warns that rows at j + 2 or i + 2 must exist, which is not guaranteed when i or j sits near the top of the arrays.

The fix is to use indices that belong to no atom: MB.NN for the first hydrogen and MB.NN + 1 for the second. Then the j > i split goes away, because the hydrogen bonds to i in both of the old arms anyway. I do not increase MB.NN. Turning the hydrogens into counted atoms would change every loop bounded by MB.NN and how later passes see the molecule, and that is a much wider change than fixing the overwrite. I also prefer this to adding bounds checks on j + 1, which would stop the out-of-range writes but would still corrupt real neighbours.

This depends on MMF and MMFN having rows up to MaxAtomYMB + 1, so that NN + 1 is valid even for a full molecule. I will state that in the comment, but I still need to check the actual allocation and fix it if it falls short. I also need to look at whatever reads these hydrogen slots later. It probably scans from MB.NN upward or by code 88. Since the slots are fixed, a second match in the same run would reuse them, so I need to see how callers handle that.

A test should use a molecule where the matched j is followed by a real atom. It should check that the atom's MMF diagonal, MMFN and bond row are unchanged after the call. It should also check that MMF[NN][NN] (and MMF[NN+1][NN+1] in the two-hydrogen case) is 88, that MMFN at those slots is 2, that they are bonded to i both ways, and that RCC[i] and RCC[j] are 0 with a return of 1.